The report window (the DIAGRAM form in namespace selvalin) does not compile as part of this project. Its main source file imports namespaces that do not belong to the project (dbvtwo.PERT, dbvtwo.data, dbvtwo.FORM and Mail). It also declares the form's controls itself, which clashes once the form is split into several partial files. The report window should build cleanly, with each control declared once. Every report it opens by name should keep working, because the main menu depends on this window for dozens of reports and ledgers.

This file opens with using directives for dbvtwo.PERT, dbvtwo.data, dbvtwo.FORM and Mail. Nothing in the selvalin namespace should need them, and they probably don't resolve here. Beyond those, the file declares the search controls of DIAGRAM as private fields: Datetime_start, Datetime_end, Button_1_search, the Panel_01 to Panel_42 panels, the Textbox, Button, Combobox and Label controls, Listbox_11, panel1, Button_quick, gviewMain, barManager1, popupView, Context_view and Context_sum.

The form is being split into partial files. A new part holds the constructor, setting and the print header, and it already uses Datetime_start, Datetime_end and the Panel_* controls. If these fields also stay in this file, the compiler reports duplicate members. So I drop the four dead usings and the field block here, and keep only the non-control state: icon, text, date, data, preview, ColumnSort, first and components. The other option would be to keep the declarations here and leave them out of the other parts. That is worse, because control fields belong next to the code that creates them, probably the partial holding InitializeComponent. I still need to confirm that every name in the removed list really is declared there, and exactly once. That includes gviewMain's MyGridView type and the BarManager and popup items.

Nothing else in this file should lose a reference, but I should search it for any leftover type from the dropped namespaces, such as a mail or PERT helper. The same cleanup applies in a sibling file that still imports readXML, CASCLib and System.Windows. The real test is a clean build. After that, opening a few names from the menu's diagram_names list, for example 매출명세서 and 어음발생명세서, should show the date range preset to the first of the month through the date on the main form's date picker. It should also show only the search panels that the report's setup turns back on.